Several bag tests drive the bag window by calling its click handlers directly, for example OnPropsClick, OnPartnerClick, OnMaterialClick, OnGemClick, OnUseGemClick and the use window's OnUseItemClick. These calls skip the buttons the player actually presses. If a tab or use button is unwired, renamed or points to the wrong handler, the tests still pass. The tests should press the named buttons the way a player does, so that a broken button binding makes them fail. This should match how the other test suites are being moved away from calling handlers directly.

Right now the bag tests skip the UI wiring. OpenBag() returns the bag window and the test calls OnPropsClick, OnPartnerClick, OnMaterialClick or OnGemClick on it. The tab-listing test switches tabs with BagWindow.Inst.OnMaterialClick and OnPropsClick. The potion and demand-box tests call window.OnUseItemClick on the UseItemWindow. The gem test calls BagWindow.Inst.OnUseGemClick, even though it has just asserted that window.useButton on the GemUpWindow is active. So each of these tests proves the handler works and says nothing about whether a button leads to it.

The project already has a way to press a named button: GameSession.Tap(component, name). The equip and partner tests use it, for example to tap "forgeButton" on the forge window and "openUpTalentLvWindowButton" on the talent info window. I'll use the same helper here and pass the button name the prefab uses. For the bag tabs I expect these to be "PropsButton", "PartnerButton", "MaterialButton" and "GemButton", and "UseButton" on UseItemWindow. I still need to check the exact names and their case in the prefabs, since a wrong name should fail the test loudly and not match something else by accident.

The gem case needs care. The current handler lives on BagWindow, but the button the player sees is the useButton field on GemUpWindow. That field is the one the loop already asserts is active. Tapping "useButton" on the GemUpWindow ties the press to that button. If the button is actually wired to BagWindow's OnUseGemClick, the effect stays the same, and the existing wait on AfterAmount rising to next + i should still hold on both iterations. This is also the point where a wiring bug would now show up.

I'm leaving a few direct calls in place on purpose. OnBagListItemClick is given a row's gameObject, ItemContent.ShowWindows is a show step rather than a tap, and OnHomeClick is used to leave the bag. Each needs its own look before I switch it, and I don't want to mix those questions into this change. The slider call, window.sliderBar(3), also stays as it is, because it sets an amount rather than pressing a button.

Timing matters. The tab taps happen right after OpenBag(), so the buttons must already be live and active at that point, or a Tap on a hidden button will probably fail. For UseItemWindow, the code already waits until activeInHierarchy before tapping, which should be enough. Elsewhere the same cleanup is happening in the partner, equip and treasure tests. The treasure rows go through a long-press listener, so those need a click helper that runs a frame first. The bag buttons look like plain UIButtons, so I expect no such helper here, but I should confirm that.

The tests should still check the same outcomes as before. Potions should drop by exactly three and AP should reach 130. The demand box count should drop by one. AfterAmount should rise on each gem use and the gem count should end at zero. The tab test should list the same rows on each tab. The only change is that each step now goes through the real button, so a binding broken in the prefab will fail these tests.